On the password step of the wizard, the Next button is greyed out until the step is already validated. This stops users from moving on, for example after answering No, and it gives no feedback on what is wrong. Instead, Next should stay usable, check the step when pressed, and advance only if the check passes, the same way the section steps behave.

Right now the Next button's IsEnabled is bound to CurrentStep.Validated inside the callback that binds the password and verify entries. Its Clicked handler calls NextStep unconditionally. The step therefore depends on Validated having been computed beforehand. If the user picks No, the password fields no longer matter, but the button can stay disabled with no explanation. The comment I'm adding says the section steps already work differently: Next runs the step's checks first. I'll match that. I drop the IsEnabled binding and make the handler async so it awaits Validate(true) and calls NextStep only when that returns true.

Keeping the binding and fixing how Validated gets refreshed would tie the button to state updates that are hard to keep correct. Validating on click is simpler and shows errors. I still need to confirm that Validate(true) skips the password checks when No is chosen, because the comment assumes that. A test should cover three cases: with No, Next advances even though the password is empty. With Yes and mismatched passwords, it stays on the step. With matching passwords, it advances.